Every race level in the test scenes uses the same short course. The race runs 250 m, from 10 m to the finish at 260 m. That is too short to exercise the opponents' late-race behaviour. The balancer stops applying skill in the last 500 m, and the opponents' turbo first fires 11 s or more after GO, so neither can be observed before the race ends. Level 2 should keep the same layout but have a longer straight and a later finish, so a race on it lasts long enough to test those features. Level 1 must stay exactly as it is.

The level builder lays tokens every 40 m along a 320 m straight. A three-token bend of 20 degrees each follows, then 60 m more. The start marker sits at StartTrackPos (10 m) and the finish at EndTrackPos (260 m). A single ground box centred at z=200 and 600 m long covers it all. Every level number gets the same geometry, so no race anywhere lasts long enough to cover 500 m or to reach the opponents' first boost. An opponent-turbo test can't pass on this course.

Rather than build a separate scene, I'll add a per-level offset, LongStraightExtra, of 1200 m. It applies only when level is 2 and is zero otherwise. The offset lengthens the straight loop's bound and moves the bend's starting point. It pushes _endTrack out by the same amount, so the finish stays in the same place relative to the bend. The start marker and the grid stay put. The ground also has to grow: its length increases by extra and its centre moves forward by extra/2, so the box keeps its near edge and still reaches past the bend. Any obstacles or markers placed by absolute z near the old finish would stay where they are. I probably want that, since the rocks and ramps that Level 1's tests rely on sit early on the course. I should still check that nothing else positioned near the finish assumes 260 m.

With a zero offset Level 1's geometry comes out unchanged, so existing Level 1 tests keep their numbers. Since 1200 is a multiple of 40, the token grid stays aligned and the bend still starts exactly where the straight ends.

On the test side, the boost check moves out of the Level 1 opponent test. That test now waits for all opponents to finish instead, while still tracking how they drive round the rocks. The RunUntil and RaceToGo helpers move into the shared Game class, with level, throttle and vehicle parameters, so a new test can start Level 2. That new test should show that opponents in Level 2 do engage nitro after GO. If it can, it should also show that their skill-balancing stops within the last 500 m before _endTrack. Level 1 races should still finish within their frame budget.